The z-offset that lifts explosion and blink effects in front of items is written as a bare -0.0004f, repeated across many item components. Other depth gaps and layer numbers are also hardcoded. Depth values should have one shared definition so they stay consistent and can be tuned in one place.

In this component, when a packing box drops out of an item, the code plays "sound_explode" and shows "efc_explode_1" and "efc_blink_1" at the box position offset by (0, 0.4f, -0.0004f). That same -0.0004f appears in many sibling components. The drag-effect calls use it too, as does every other explode/blink spawn. Nothing ties these copies together. If the depth layering of items changes, someone has to hunt down every literal, and missing one leaves an effect drawn behind its item.

I'll replace the literal here with a named depth constant in Game.Const, the same one the other components use. The x and y offsets and the durations stay as they are. I'm not making the effect manager apply the offset itself, because some callers use different y offsets and positions. The constant's value must stay 0.0004f so behaviour doesn't change. Files that lack it probably need a `using Game.Const` added. A check should confirm the effects still render in front of the box.